The burger menu, choice panel and viewport event trigger views are found under the installer's own `_mainUIPanelView` reference, not under the `MainUIPanelView` the container actually binds and hands out. If those two differ, these views can come from the wrong object or fail to resolve. All three should always be taken from the bound main UI panel, including any that start inactive.

Right now the `BurgerMenuView`, `ChoicePanelView` and `ViewportEventTrigger` bindings use `FromComponentInHierarchy(_mainUIPanelView.gameObject)`. The root is the serialized installer field, read at install time. That gives two sources of truth: the field and the container's `MainUIPanelView` binding. The doc comment on `InstallBindings` says these views must be children of the panel, but it never says which panel. If the bound instance is not the object the field points to, the children come from the wrong place. If the field is unset, the install step probably throws. Just checking that the field matches would keep both sources of truth, so I would rather tie the lookup to the resolved instance.

I'm switching each binding to `FromResolveGetter<MainUIPanelView>` and calling `GetComponentInChildren<T>(true)` on the resolved panel. The lookup follows whatever `MainUIPanelView` the container provides, and the `true` flag keeps inactive children findable. This needs a `MainUIPanelView` binding to exist before these resolve, which I still need to check. `GetComponentInChildren` returns null when a child is missing, so a missing view would probably be injected as null rather than failing loudly. I'll update the doc comment to name the bound instance. A test should resolve each view and assert that it is a descendant of the resolved `MainUIPanelView`. It should also cover a child that starts inactive.